A sponsor card's refresh can throw a NullReferenceException when the sponsors page singleton does not exist. This happens when the card's button is re-enabled and it tries to repaint its enabled background. The card should refresh without error even when that page is absent.

In UISponsor's state refresh there are two "else" branches, one in each outer branch. Each calls SetButtonActive(true) and then RepaingBackgroundSprite with UIPageSponsors.instance.ContractEnabledSpritName. The first carries a comment saying that, unlike the branch above it, it dereferences UIPageSponsors.instance without a null check. The second does the same thing with no comment. If the card refreshes while the sponsors page is not instantiated or has already been destroyed, both paths throw. That probably aborts the rest of the refresh.

I'll match the guarded pattern the comment points to: wrap each repaint in an "if(UIPageSponsors.instance)" check and drop the comment. Unity's overloaded bool also covers a destroyed object. The button is still activated before the check, so only the sprite update is skipped when the page is missing. Other places that read UIPageSponsors.instance still need a look. A test should refresh a sponsor with no page present and confirm there's no exception and the button ends up active.